The object initializer that converts a 标注 entry into a 模板 text item sets 字号 twice, and the Label class has the same fault. Visual Basic rejects initializing a member twice in one initializer. Each property should be set once, so the code builds with unchanged behaviour.

In 标注 the text item's initializer sets .字号 = t.FontSize on its own line. The line after .坐标, which holds the watermark, colour, font, size and angle fields, sets .字号 = t.FontSize again. Visual Basic does not allow a field or property to be initialized more than once in an object initializer, so this is probably a compile error rather than a harmless repeat. Both assignments use the same value. So I drop the copy on the dense line and keep the dedicated .字号 line, next to .方向 and .坐标. The result does not change.

The Label class builds the same item from its own fields and has the same duplicate, so I fix it the same way. Other fields on that line stay as they are, including the If(Ran = 0, …) angle expression. The check here is that the project compiles. A conversion test could then confirm that 字号 still equals FontSize.